Each arena's plate trigger script names its "what main food is on this plate" enum differently: whoIam, mainFood, mainFoodOnTable, MainFoodItem. That makes the food scripts inconsistent and hard to share or compare across arenas. The wanted outcome is one enum name for this concept in every arena, so that empty-plate checks read the same everywhere.

Here the omelette/chicken script compares foodTriggerScript.myMainFood, and foodTriggerScriptSaveData.myMainFood, against OnTriggerOtherObjectArena01.whoIam.none. That check decides whether a plate is empty and may be highlighted or filled. The name whoIam says nothing about plate contents. The other arenas each use yet another name for the same idea. I'm settling on mainFoodInGroup everywhere and updating both comparisons in this file to OnTriggerOtherObjectArena01.mainFoodInGroup.none. The member it compares against, none, stays the same, so behaviour here should not change.

The enum declaration in OnTriggerOtherObjectArena01 has to be renamed along with it. Anything else that uses whoIam must be updated too, or the build breaks. Arena03 needs more care. Its checks move from MainFoodItem.Main_Food to mainFoodInGroup.none, so the meaning of the member changes as well as its name, and I should confirm the plate's state values line up. Serialized inspector values on enums are probably stored as ints, so member order still needs a look. A test should confirm that an empty plate still highlights and accepts matching food, and that an occupied plate does not.